The SPI master code does not build. Setting the SPI clock rate needs the SPI master's register bank base from the HSDAC FPGA register map, but the map does not define it. The rate write should compile and land on the first FMC site's SPI master rate register.

When the SPI clock rate is set, the code computes rateValue by rounding up DeviceSystemClockHz / (2 * spiClockRateHz) - 1. It then writes that value to the bank base plus SpiMaster.MRate.Address, using HsdacFpgaRegisterMap.AddressBank.SpiMaster as the base. The register map has SpiMasterFmc1 (0x500) and SpiMasterFmc2 (0x600) as integer constants, but it has no AddressBank to refer to. I will add a small enum whose SpiMaster member equals SpiMasterFmc1, since the unified SPI master drives the first site. That keeps the intent clear at the call site and avoids a hard-coded address.

Adding the enum alone is not enough. The current expression casts the enum to uint and then adds the register offset, which is probably an int. That mixes signedness and likely widens to long, so it no longer matches the uint parameter of WriteRegisters. I will cast the enum to int, add the offset, and cast the sum to uint. Any other place that uses AddressBank this way still needs a look. A test should check that the rate write goes to 0x500 plus MRate.Address and carries the rounded-up value.